When UniVRM is present, `LookAtDirection` does not drive the look-at through the UniVRM bridge the way `LookAt` does, so it only moves eyes that were never set up. It should go through the bridge too. Re-initializing the controller after an earlier UniVRM setup should also not keep stale UniVRM state.

Right now `LookAtDirection` turns the world direction into head-local yaw and pitch and then calls `ApplyLookAt` directly. That skips the bridge entirely. With UniVRM active, the call reaches only our own eye handling, which UniVRM is not using. `SetYawPitch` is the entry point that probably already picks between `univrmBridge` and `ApplyLookAt` based on `isUsingUniVrm`, so I'll route through it rather than copy that branch into `LookAtDirection`. I still need to confirm that it also does whatever clamping or state bookkeeping `LookAt` relies on.

There is a second problem in `Initialize`. It never clears `isUsingUniVrm` before trying `UniVrmBridgeRegistry.CreateLookAtBridge`. If a second initialization falls back to the manual path, the flag from the first bridge survives, and `SetYawPitch` would then send angles to a bridge that is gone. So I reset the flag just before the bridge lookup. The early return above that point still leaves it untouched.

Tests should pin down two things. First, with a ready stub bridge registered, `LookAtDirection` reaches the bridge's `SetYawPitch`. Second, re-initializing without a bridge falls back to the manual path.